Two model objects that deserialize the same JSON with the same extra, unmapped properties should compare equal, and they don't today. Equality only holds when both share the same additional-properties object. Value equality should cover the unmapped JSON data too, so that comparisons, dictionary keys and deduplication behave as expected.

Right now Equals compares AdditionalProperties with ==. The existing comment calls that an ExpandoObject, so this is reference identity. GetHashCode uses AdditionalProperties.GetHashCode(), and the comment says that is a reference hash kept consistent with Equals on purpose. The two agree, but equal content never counts as equal, because each instance builds its own object. The underlying data is _jsonExtensionData, a JToken tree. So I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both work from content, so the Equals/GetHashCode contract still holds. Comparing the Expando objects by value would mean writing a custom recursive comparer, which makes no sense when JToken already has a matching pair.

Several other model classes follow the same pattern and need the same edit. Some wrap the check in a reference/null guard, and I need to leave those guards alone. The hash stays guarded by AdditionalProperties != null, and I should check that it lines up with _jsonExtensionData being null. Tests should check three things. Two separately deserialized instances with identical extra fields are equal and hash the same. Differing extra values make them unequal. Instances with no extra data still compare as before.